The presenter method that returns inventory records for the grid is spelled "Vcd", but the view-data container type is InventoryRecordVdc and local variables use "Vdc". The inconsistent name confuses readers and searches. The method name should match the type, with behaviour unchanged.

The WinForms view fills _inventoryDataTable by calling Presenter.GetInventoryRecordVcdList(ShowOnlyDiff) in two places. One is when the table has no rows. The other is in the branch where the incoming enumerable has more than 100 items, where reloading everything is cheaper than per-record lookups. The presenter method returns IEnumerable<InventoryRecordVdc> by delegating to MapViewDataContainersDataEntities.GetAllInventoryRecordsMapped. Only its name transposes the letters. Searching for "Vdc" misses it, and the local names inventoryRecordVdcList and inventoryRecordVdcITer already use the correct spelling.

I'm renaming the presenter method to GetInventoryRecordVdcList and updating both call sites in the form. I'm not adding an alias or keeping the old name, because a public method with two spellings would keep the confusion alive. The signature and the showOnlyDiff argument stay the same, so behaviour is identical. Any other callers or interface declarations of the old name probably need the same update, and I still need to check for them. Compiling the solution is the real check. An existing test that exercises the ShowOnlyDiff filtering through the presenter would only need the new name.